Facturación and Remisiones in the Ventas menu open the same forms: ventas, pendientes, comisiones and vencidas. If one of them is already open from Facturación and the user then picks it from Remisiones, or the other way round, the open window just comes to the front. It keeps showing the first mode's data; for example, the resumen type stays on Facturación instead of "Remisiones Insumos". Choosing a menu entry should always give that entry's mode. Reopening in the same mode should still just bring the window forward.

Each of the eight Ventas menu handlers sets VMenuVentas to 0 for Facturación or 1 for Remisiones. It then calls Abrir with the form: FrmVentas, FrmEstadoPendientes, Dialogo_Comisiones or Dialogo_FVencidas. Abrir shows and focuses the form. The forms probably read VMenuVentas in their Load to decide what they show, such as the items in cbtiporesumen. Load runs only once per instance. So if the form is already open, setting VMenuVentas again changes nothing on screen. The user sees the old mode while the global says the new one.

I could have each form re-apply VMenuVentas when it is activated. That means taking apart four forms' Load logic, and any state set up there would have to be re-run carefully. A simpler fix is in the menu. If the form is visible and was opened in the other mode, close it, then open it again so Load runs with the right VMenuVentas. If it is open in the same mode, leave it alone so the user's work is kept. To know which mode an open form is in, I record the mode in the form's Tag after opening it. Before that I should check that none of these four forms already uses Tag for something else.

The catch is the form reference. These are default instances. After Close disposes the form, the next access to the default instance should give a fresh one. If I passed FrmVentas as a Form argument, the value would be read once, and after the close I would still be holding the disposed instance. So the new overload of Abrir takes a Func(Of Form) and calls it each time it needs the form: for the visibility check, the close, the open and setting Tag. Each handler becomes a one-line call that passes a lambda and the mode. The existing Abrir(Form) overload stays as it is and does the showing.

Edge cases. On the first open, Tag is Nothing and the form is not visible, so nothing is closed. A form the user closed before is not visible, so it just opens fresh. The check compares the Integer mode against the boxed Tag with Equals, which holds when Tag was set to the same mode. VMenuVentas still has to be set before Abrir runs, because Load reads it. Tag is written after Abrir, so it belongs to the instance that opened.

The test should open FrmVentas from VentasF first and then click VentasR. After that, cbtiporesumen should read "Remisiones Insumos". This covers the switch case that used to fail. The existing assertions still check that Remisiones data follows.